The application details screen cannot continue or resume an enrollment. The shared data service has nowhere to hold the managed-portfolio answers, goal limit, saved page state or direct-to-consumer flag. It also has no way to map a product code to its standard workflow. Resuming an application needs all of these.

The data service interface today exposes local data get/delete and exception logging. It carries no application-level state for a managed portfolio. The implementing helper already holds ApplicationInformation as plain auto-properties. So the cleanest fit is to add ApplicantPortfolioAnswerResponse, MpGoalLimit, PageDataJson and IsD4c2c as get/set members on the interface, with the same auto-properties on the implementer. Both need to land together or the build breaks. I keep PageDataJson as a string rather than a typed model because the saved page shape probably varies by step.

For the product-to-workflow mapping I use a default interface method, GetWorkflow. It parses "SDT_" plus the code into SDTOptions case-insensitively and falls back to None. That keeps implementers untouched, though it depends on the target supporting default interface members, which still needs a check. A null code just yields None. Tests should pin a known code in mixed case, an unknown code returning None, and the round-trip of the new properties.